The WhatsApp message handling has small bits of redundant code. The first contact's display name is wrapped in a pointless string.Join before being appended to the vCard body, and a sender name is reassigned to itself. These should be cleaned up without changing behaviour, so the code reads plainly.

In the contactsArrayMessage branch, when the message does not come from the CRM (`dariCRM` is false), BodyHtml is built from the serialized vCards, the "[-<=|[]|=>-]" separator, and then `string.Join(",", contacts[0].displayName)`. If displayName is a string, this resolves to the `params string[]` overload, which returns the name unchanged. That is what is intended, since the separator format is documented as carrying the display name of the first contact only. Appending displayName directly gives exactly that, and it matches the form used in the sibling handler. The contacts list still needs at least one entry, as it does now. A test should check that BodyHtml ends with the exact name after the separator.

In the Account/Success queue block, `LstQueue.SenderName = LstQueue.SenderName != null ? LstQueue.SenderName : null` leaves the value as it was. Dropping it changes nothing. The SenderId fallback to `message.token` stays.